In the search (fouille) screen, the scroll buttons don't visibly move the item rows. The test only checks that the scrollbar's value changes, so it passes while the list stays put. Scrolling down should move the rows up the view, and scrolling back up should return them to their starting position.

The test reads the `Scrollbar` value on "ScrollBar", clicks `subact_ScrollUp`, and asserts the value differs. That only proves the bar reacts. It says nothing about the rows in "Panel", which is what the player sees. In the test host the Scroll object has no `ScrollRect`, so nothing ties the bar to the panel. The host setup needs a `ScrollRect` on "Scroll" whose content is the Panel's `RectTransform`, sized taller than the view, with the bar set as its vertical scrollbar and starting at value 1 (the top). The panel also has to be handed to the component as `scrollingPanel`.

I'd rather not keep asserting on the bar's value, because that tests the wrong layer. The test should record Panel's `localPosition`, then click `ScrollDown` and expect its y to rise, meaning the rows move up. Clicking `ScrollUp` should bring the position back exactly. Scrolling down first matters: the bar starts at the top, so scrolling up from there would probably be a no-op.